The mission browser test ends as soon as the editor opens with "Lunar lander" active, so nothing checks how a custom mission's finish plays out. When a mission is built and finished, the game asks for a star rating: a star pressed fills the stars up to it, and close sends the rating to the server. That flow needs a test so a broken rating panel or a lost rating is caught.

The test already drives the rocket's launch, the intro, the server's mission list, the selected mission and the create panel, and starts "Lunar lander" in the editor. It then checks the active mission's title, that the selected mission panel is hidden, and the editor report. To go further, the scene has to include the rating part of the regular finish panel. It needs a rateChallengePanel with five star buttons named 1 to 5, each calling RateStarPressed with itself, and a CloseButton calling CloseChallengeRating. I build those in EditorFinish next to the cancel button so that click paths like StartRoot/Gallery/RegularFinishPanel/rateChallengePanel/4 resolve. I add the wiring in the scene builder rather than reaching into the panel from the test, so the test clicks through the same hierarchy a player would.

In the test I drive it by clicks through LegacyScenes.Line. I place a shape from the panel grid (005) so the design isn't empty, then press Finish and the finish panel's EnterButton. I press 5 and then 4, because that shows a later press replaces an earlier one and it isn't the first or highest star that sticks. Then I press close. The test should pin two things. The RateChallenge call's "stars" form field must be "4". The stored "Lunar lander" challenge's ratings must probably hold 4 under user 501, and I wait for that with RunUntil, since the store updates after the call. The fake server's RateChallenge handling probably needs checking or adding as well. I keep the EditorScenes.Report check last.